The test base class has a hand-built loading-screen helper that duplicates the scene-building helpers the tests already use. The loading screen and GUI root should come from the shared scene helpers, so there is only one way to build it and the base class carries no setup code that only one test needs.

GameTest currently has a LoadingScreen helper. It creates a "GUI" root with a "Loading" child holding Nazwa and Procent labels and a Screen sprite with a fresh atlas, adds a GUIGameController, and disables it. A small Child helper builds the hierarchy. This repeats what the scene helpers are for, and the only caller appears to be the packet-path test. Keeping both means the two drift apart: a label added to one would be missing from the other.

I'm removing LoadingScreen and Child from the base class. The packet test then calls Scene.Loading(), looks up Scene.Root("GUI") and attaches a disabled GUIGameController there, with a comment saying NetworkConnection reports on the loading screen. I still need to check that Scene.Loading() builds Nazwa, Procent and a Screen sprite with an atlas. I also need to confirm nothing else uses Child before deleting it. The packet test should still pass end to end, and the controller must stay disabled so its scripts do not run.